The duplicate-customer tests clear the whole address table before they insert their own customers and addresses. That also deletes addresses 1 and 2, which ship with the personnel templates. Any later test that works with those templates, such as saving the template employee in the employee window or creating a new employee from it, may then run against broken data, depending on test order.

The duplicate tests should remove only the addresses they create themselves and leave the shipped addresses 1 and 2 in place. Their own checks must keep testing the same things as before.

Today `KundenAnlegen` runs `DELETE FROM kunden WHERE KundenID>2` and then a bare `DELETE FROM anschrift`. The customer side already protects the first two shipped rows, but the address side removes everything. The tests then insert addresses with IDs starting at 1: 1 to 4 in `KundendublettenFinden`, and ID 1 in the two tests that compare a customer without an address against one with an address. So the shipped addresses 1 and 2 are deleted and then replaced by test rows such as 'Köln' or 'NRW'.

The personnel templates refer to addresses 1 and 2. The employee window test now selects the template with PersID 1, edits its hourly wage and saves it, then creates a new employee with Neu from that template. That flow probably loads and saves the template's address. Whether it finds the real shipped address or one of these duplicate-test rows depends on which tests ran first. That kind of order dependence has to go.

The smallest fix mirrors the customer rule. I will delete only `AnschriftID>2` and move every address the duplicate tests insert up to IDs 3 and above. In `KundendublettenFinden` the customers 3 to 6 now point to addresses 3 to 6, and those rows hold the same places in the same order: Köln, Koeln, Bonn, Köln. The spelling variants and the customer of a different type keep their roles. In the two master and join tests, customer 4 now points to address 4 instead of 1, and customer 3 keeps its NULL address, so the left-join case still produces NULL columns for one side. I also considered restoring the templates after each duplicate test, or having the personnel tests rebuild addresses 1 and 2 themselves. Both spread knowledge of the shipped data into more places. Keeping the two reserved IDs out of the delete matches what the customer delete already does, and a short summary on the helper can state that rule.

One edge case is rows with IDs above 2 left behind by other tests. The delete clears those, which is what the duplicate tests want. Another is whether any other test in this class inserts into `anschrift` with IDs 1 or 2 and would now hit a key clash. From the lines I am changing, every insert has moved to 3 or above, but I should search the rest of the project for other tests that wipe `anschrift` entirely and give them the same treatment.

The existing assertions in the duplicate tests should pass unchanged, because only the IDs move and the data behind them stays the same. The real check is that the template test still passes when it runs after the duplicate tests. In that test the template is saved without any message, and its new wage of 21,50 shows up both on PersID 1 and on the employee created from it.